The lobby world map does not show the player's defensive team. The heroes in the current defense setup should appear on the map, spread evenly between the map's left and right edges, and walk back and forth. When the defense team changes, the heroes on the map should be swapped for the new team, with no leftover copies. The heroes should also be able to stand still while the app is not in the foreground. Separately, the base camp background lookup and the copy-to-clipboard callback must be pointed at the types that now own that data and handler.

The map can already place a defensive character at a touch position, which asks for the hero camera and works from a screen point. Nothing builds the whole team from data. I want a second overload of the same name that takes a list of UnitInfo, so team updates can feed it directly. It will probably be called when the user data signals a team-setting change. That wiring, and whatever reads the new foreground-state object to pause walking, still needs checking elsewhere in the class. Here I only add the field, which is an object that is switched on while the app is in front.

The method has to be idempotent, because it runs again every time the team changes. So it first destroys every existing piece's GameObject, then clears both my piece list and the walkingStates map. Leaving stale entries in walkingStates would keep stepping heroes that no longer exist. A null team then simply leaves the map empty. An empty list falls through the loop and gives the same result.

Positions use the same thousandths unit that UnitPiece keeps in currentPosition. I scale worldBoundLeft and worldBoundRight by 1000 and place hero i at min + (max − min)·(i+1)/(count+1). That gap keeps every hero off the edges and spaces them evenly. I multiply before dividing so integer math doesn't collapse the spacing. Speed is 10 scaled by worldSpeedFactor, but never below 1, so a small factor can't leave heroes frozen. Each hero gets its own GameObject named by index, parented to teamLayer when it exists and to the map otherwise. SR.B sets up the visual for the unit; its name is unclear, but it takes the unit and the object. The hero is then registered with a WalkingState that shares those bounds.

Two reference updates go along with this. The base camp VO type, including its static current background colour, is now LMB, an unclear name, so the background setup uses it. cbCopyClipboard now looks for UserMiniInfoController on the config panel object rather than ConfigPanelController. A test should check that three units land at the quarter points of the bounds, and that a second call leaves exactly the new count of pieces and walking states. It should also check that null clears everything and that a tiny speed factor still gives speed 1.